When I press the save or send button on the calibration tab with bad credentials, the error warnings on the calibration fields are wiped straight away, so I never see what is wrong. The warnings should stay until I fix the input. The calibration tests should also catch this regression.

In frmMain, AnularAvisosError clears the ErroresCalibracion errors on txtCodigoClienteWS, txtPasswordWS and the other calibration fields. It is wired to the Click events of btnGuardarCalibracion and btnEnvioCalibracion, as well as the delete, configuration and close buttons. So on a real click it probably runs alongside the save or send handler and erases whatever that handler has just flagged. I will drop those two buttons from its Handles list and keep it on btnBorrar, btnGuardarConfiguracion and btnCerrarYBorrar.

The test helper Credenciales never caught this. It calls btnGuardarCalibracion_Click by name through Agente.Llamar, which skips the event wiring entirely. It should press the button for real. But PerformClick only does anything when the button is visible and enabled, so inside EnVentana I first open the window with mncAbrirAgente and select tbpCalibracion. Then I fill the fields and click. Afterwards I call Hide, so the next step starts from the tray as before. A test should check that after saving invalid credentials, the error on the calibration fields is still set.